The guild join view's one-key apply should mark as applied only the guilds that the server's answer lists. Right now nothing pins down that a guild absent from that answer can still be applied to on its own, so a regression could lock players out of applying to guilds they never actually applied to.

The join view opens, receives a page of guilds (31·256+8) and offers a one-key apply button that sends frame 31/44 with an empty body. The server answers with a count and the ids it accepted. I want to check that the view treats only those ids as applied. If it instead marked every listed guild as applied, selecting a guild the server never accepted and pressing apply-enter would send nothing. I'm adding a test rather than changing code, so the view's current handling of the 44 reply still needs a look.

In the test I use a page with guilds 111 and 112 and answer the one-key apply with a count of 1 and id 111. Then I clear the socket frames. Selecting item_0000 and pressing btn_apply_enter must send nothing, because that guild is already applied. Selecting item_0001 must send the single apply frame 31/11 carrying 112. I also want to assert that the one-key request bytes are exactly 31, 44, 0, 0. Closing the view at the end keeps the singleton clean for the other tests.